Three accessors in the GarmeRo.Utils storage helper deserialize stored JSON into a local variable and then return that variable. The temporary adds noise without adding meaning. They should return the deserialized value directly so the helper is shorter and easier to scan. Behaviour, including the null results before anything is persisted, must stay exactly as it is.

Right now the authentication accessor, UserDetails and CacheData each call JsonConvert.DeserializeObject on their backing string (authJSON, userDetailsJSON, cacheJSON). Each stores the result in a local (authenticationDTO, userDetailsDTO, cacheDTO) and returns it on the next line. The local is never inspected or changed, so it is pure ceremony. UserDetails also has a missing space before the equals sign. Returning the call expression directly gives the same result and reads more cleanly. I keep the existing comments, since they still describe what callers get.

The edge cases stay the same. The comment says Json.NET returns null for the empty string stored before login. CacheData is documented as null until PersistCacheData has run. Both still hold because the same call is made with the same input. The persist methods need no changes. Nothing about the return types changes, so callers need no review. Any existing test should still confirm null before persisting and a round-trip of a persisted value. A test that pins the null-on-empty behaviour would be worth having if none exists.